The recent-files list keeps growing: opening or saving adds the file at the top but never trims the list to the configured RecentFiles count, so the menu fills with stale entries. The saved list should hold at most that many files, newest first, without duplicates.

In both places where this form rebuilds the recent-files list, it puts lorlaTra1.FileName first and copies the older entries from the RecentFiles save file, skipping duplicates. It then writes everything back through WtiteFile. The count read earlier into a is never applied, and the comment even says so. Every new file therefore makes the list one entry longer. I'll trim alstNew to a after the duplicate pass and just before the write, guarded by alstNew.Count > a so RemoveRange never gets a negative length.

I could stop adding inside the loop once the count is reached, but trimming afterwards keeps the loop as it is and matches what the sibling editors now do. Zero or negative counts are probably skipped before this point, so I should confirm that a is positive here. The comment needs updating. A test should pin down three things: with a count of 3 and five stored entries, exactly three are written with the newest first; reopening a listed file moves it to the top without a duplicate; and a list shorter than the count is left intact.